The wind-energy UDP manager no longer builds against the current framework. DeviceManager.Entry now hands back a device type signature rather than the old com-entry type. PingOpen is declared to return the old channel interface, which no longer matches the base class. The manager also relies on m_baseService and BasicTimeout, which the manager base used to provide. It should compile and behave as before.

Today WindEnergy_UdpManager looks up the device type in both Open and PingOpen through m_baseService.DeviceManager.Entry(deviceTypeID) and keeps the result as an IComEntry. The framework's Entry now returns IDeviceTypeSignature, and the base's PingOpen override returns IIPCom, so both declarations go stale. I will retype the local variables and the PingOpen return type. The surrounding logic stays as it is: the null check on entry, the timeout assignment, and CloseWithoutConnection in the ping path. The Online check in PingOpen stays outside the try, so an offline ping still throws without the "open failed" log.

The manager base no longer supplies m_baseService or BasicTimeout. I could rename every use to BService.Instance and General_ParaAccess_TimeOut. Instead I will make the class partial and add those two names as private properties in a separate partial file. That way the manager's body keeps the names it was written with. Wind_UdpManager has the same three problems and gets the same treatment. A test should construct the manager against a test service whose DeviceManager knows the device type. It should check that Open and PingOpen find the entry, and that PingOpen still throws when the manager is offline.